The tank calculation code no longer builds against the current shared enumerations. It still uses the old `BoTankDistanceBase` member names, and it imports the CiTraces diagnostics alias even though nothing uses it. The module needs to compile again, and it must keep the same behaviour for each distance base when it converts distances into table levels.

Inside the distance-to-level loop, the code checks `distanceBase` against `BoTankDistanceBase.TankLevel` and `BoTankDistanceBase.TankEmpty`. The first branch copies each distance straight into `table[i].Level`. The second branch turns values measured up from the empty point into distances before `CalculateLevel` runs. The enumeration's members now appear to be `Device`, `Bottom` and `Empty`: the level-to-distance switch uses those names, and the caller passes `Bottom` where it used to pass `Level`. So this file probably fails to compile. I'll map direct levels to `Bottom` and the empty-relative case to `Empty`. That matches the switch, where `Bottom` gives `level - EmptyLevel` and `Empty` gives `EmptyDeviceDistance - (level - EmptyLevel)`. `Device` still falls through to the else path.

I'll also drop the `PelnoLor.Base.Common.Diagnostics` import and the `Ci` alias here, as the other TankEditor files do. I still need to check whether anything in this file uses them. The inline comments still say TankLevel and TankEmpty, so they are worth a look. A test should check that `Bottom` distances become levels unchanged, and that `Empty` follows the 2.5 − 1 → 1.5 example.